Turning the sound-effects volume up or down changes the background music instead of the effects. That can bring muted music back, and the effects volume never moves on its own. The effects volume controls should change only the effects level and the effects audio source, and leave the music untouched.

Today the public FXVolumeUp and FXVolumeDown call ImplBGVolumeUp and ImplBGVolumeDown, so effects-volume input drives the music. ImplFXVolumeUp and ImplFXVolumeDown exist, but nothing in these wrappers calls them. They also step _BGVolume instead of _FXVolume and write that value into AudioSourceFx.volume. So even if they were called, the effects source would take on the music level, and the music's stored volume would drift. There are two faults, and fixing only one would still leave effects and music sharing a value.

I'll point the public wrappers at the FX implementations. Inside those, I'll step _FXVolume by 0.05 in each direction, clamp it to 1 and 0 as the code already does, and assign it to AudioSourceFx.volume. I assume _FXVolume is already declared and starts at a sensible value. That still needs a look. A test should lower the effects volume once after music is toggled off. It should then check that AudioSourceFx.volume reads 0.95, which assumes effects start at 1, and that every looping music source stays at 0.